When I open a customer to edit it, every change I type shows up at once in the customer list, even before I save. If I back out, or if the save fails, the list keeps the unsaved values, so it no longer matches what is stored. The list should show a customer's new details only after a successful save. Cancelling or a failed save should leave the list exactly as it was.

Right now the edit command sets `PageTitle`, assigns a blank `sShop_T_Customer` to `Item`, and then sets `Item = SelectedItem` before pushing the edit view. That second assignment makes the edit screen bind to the very object held in `Items`, so every keystroke mutates the listed customer. The save path relies on this. After `DataStore.UpdateItemAsync(Item)` succeeds it pops the page, looks up `_Item` by `Id`, and does nothing with it, because the list "already holds" the edit. Cancelling or a failed update therefore leaves dirty data in the list.

I'll give the editor a shallow copy of `SelectedItem` instead. A small reflection helper that copies every readable, writable, non-indexed property keeps this independent of the customer's field list. That matters because I don't want to hand-maintain a member list or add a clone method to the model. Nested reference properties will still be shared, which is probably acceptable for a customer record but worth checking. On a successful save I replace the matching entry in `Items` with the edited copy. I replace rather than copy values back, so the observable collection raises a replace notification and the row redraws. If `SelectedItem` was that entry, I point it at the new object so selection stays coherent. If no match is found, the list is left alone.

A test should open edit, change a field, and check that the listed item is unchanged. Then it should save successfully and check that the list now holds the new values at the same index. A failed update should leave the list untouched.